Our pages hardcode Material icons as long raw SVG path strings, such as the upload-file icon on the "Wczytaj plik CSV / TXT" button. They are hard to read and review, and they can drift from MudBlazor's icon set. The icons should come from the library's own set and look the same.

In this render code the "Wczytaj plik CSV / TXT" MudButton gets its StartIcon as an inline string of two path elements. One is the transparent 24×24 bounding box and the other is the upload-file glyph. MudBlazor already ships this glyph as Icons.Material.Filled.UploadFile. That value is also SVG path markup, and the StartIcon parameter renders it the same way, so I can pass the library constant in place of the literal. The same cleanup applies on the Login, NewProtocol and Customers pages, where the icon constants move to the matching Material icons.

I keep the component's parameter sequence numbers and the other arguments as they are, so the render tree doesn't change shape. The library markup may differ slightly from the hand-copied string, for example by leaving out the empty bounding-box path, but it should render the same. I'd check visually that the button icon still shows and is sized correctly at Size.Small. A render test could assert that the button's StartIcon equals Icons.Material.Filled.UploadFile.